In the TFS 2010 column settings view models, deselecting a query in the tree still changes the column. If a user selects one query and then deselects another, the column ends up using whichever item raised a change last. Only a query that is actually selected should become the column's query.

Each settings view model subscribes to PropertyChanged on every item in the query tree. The handler casts the sender to QueryDefinitionViewModel and assigns it as the selected query, then updates the setting. It does not check which property changed or whether the item is still selected. When the tree deselects the old item after a new one is selected, the old item overwrites the choice. That includes the first/second and dependent query handlers.

The fix is to return early in every one of these handlers when the sender's IsSelected is false. Checking e.PropertyName for "IsSelected" would also work, but a selected item that raises some other property change is still the current selection, so re-applying it does no harm. The guard casts to QueryItemViewModel before the QueryDefinitionViewModel cast, so a selected folder still leaves the selection null and the setting unchanged, as it does today.

The doc comments should describe the new behaviour. Tests should select "Stories", deselect "Done", and assert that SelectedQuery and the first and second queries stay on Stories.